The migration form's code is hard to read because many local names are cryptic or misleading. A mailbox-match flag is spelled "ismilbobx", a skip decision is "cv", path pieces are "pc" and "ss", and a dialog for folder mapping is called "uploadMSGFiles". Nearby there are a few clumsy forms: a char built from a string, a needless cast, a parenthesised literal. The mapping dialog also exposes its source as a "PST" file although these are NSF sources. I want names that say what they mean, with behaviour left exactly as it is, so that the next person can follow the upload logic safely.

This form assigns files to mailboxes, builds IMAP folder paths, and uploads messages while keeping a per-folder CSV log. Reading it means decoding names that say nothing. In the file-to-mailbox loop, the flag that records whether a mailbox local part matched the file name is "ismilbobx". In the upload loop, the bool that decides whether an entry was already uploaded is "cv". Path pieces split on backslashes are "pc" in one place and "ss" in another. The folder returned by InitFolderPathID is "FolderInitPath", which sounds like a string path rather than an ImapFolderInfo. The folder-mapping dialog is "uploadMSGFiles", even though it only edits _mappingFolders, and the SMTP configuration dialog is a bare "c".

The fix is to rename these locals, not to restructure anything. The flag becomes matched, the skip decision becomes skip, the split results become segments, and the returned folder becomes folder. The dialog variables get names that fit the dialog. For the SMTP dialog I follow the szFrm convention the codebase already uses for szFrmMapping. The CSV path variable is also renamed. Every rename is local and covers every read and write, including the ones inside the FormClosed lambdas, so the captured variable stays the same. I considered pulling the duplicated "Inbox" fallback in InitFolderPathID into a helper. I'm leaving that out so this stays a behaviour-neutral rename that is easy to review.

A few expressions also get tidied. Convert.ToChar("\\") is the backslash character, so a plain '\\' literal splits the same way. The subtraction of (1) inside the Substring call loses its parentheses, and the value is unchanged, including the existing case where an empty fname makes Substring throw and the outer catch returns null. I also drop the explicit cast when assigning sofList.FolderList to FolderList. That is only correct if the property is already declared as List<clsFolderList> or as a type assignable to it. I still need to check its declaration, because if it is an interface type the cast was doing real work and must stay.

The same cleanup continues in the neighbouring files. In CheckFolderForSave, "FSF" becomes isChecked. The "fail" bool in the calendar/contacts branch is set to true only when the well-known folder lookup succeeds, so it becomes foundWellKnownFolder. A stray double semicolon after the _logDirectory assignment goes away. The EWS_Mapping property CurrentPSTFile is renamed to CurrentNSFFile. Because it is public, every caller has to change with it: the setter and the read after the dialog closes on the main form, and the label text in EWS_Mapping_Load. I should search the project for any other use of the old name before I finish.

For edge cases, I need to make sure no rename shadows an existing field or another local in the same scope. "segments" appears in two different methods, and "folder" is new inside InitFolderPathID, so each needs a scope check. I also need to confirm that none of the renamed identifiers is used by reflection, bound by designer code, or written into the CSV log by name.

A test should show that behaviour is unchanged. File names should still map to the same mailbox, and unmatched files should still fall back to defaultusername. A trailing delimiter should still be trimmed from the built folder path. InitFolderPathID should still fall back to the folder named "Inbox". Entries already recorded in an existing log should still be skipped by verifyUploadedItems. The dialogs should still copy back nscnList, but only when it is non-empty, and should still copy back _mappingFolders. The mapping dialog's label should still show the source path.